On asymmetric I-sections, the lower flange width and thickness are wrongly reset to the upper flange values whenever the dimension array is set with those entries left null. The plastic section modulus about the y axis also mixes in lower-flange thickness where upper-flange thickness belongs. Both give wrong properties for sections whose flanges differ, and they should be correct.

In the setter that takes a nullable dimension array, index 4 and index 5 fall back to this.uf_width and this.uf_thick. So a caller who wants to change only the web or the upper flange silently has the lower flange overwritten with the upper flange's size. Every other entry falls back to its own current field, so the fix is to make lf_width and lf_thick fall back to themselves too. For symmetric sections nothing changes, which is probably why this went unnoticed.

In the properties calculation, Wply combines the upper flange area asu with the lever arm _zs - lf_thick*0.5, and the fillet term with _zs - lf_thick - yc. The web term next to them already uses uf_thick, so the expression is measured from the upper flange. Both lever arms should use uf_thick. I'm not touching Wplz or Wt. A test should build a section with distinct upper and lower flanges, set only some entries through the setter, and check that the lower flange keeps its values. It should also check Wply against a hand calculation for an asymmetric profile.